The darkness and sharpness step buttons on the Advanced Adjustments print page and on the Basic print-adjust page each carry their own copy of the logic that moves a track bar one step and keeps it inside its range. Having two copies makes it easy for the pages to drift apart, for example in how they clamp at the limits or which step size they use. I want both pages to step the same way through one shared piece of behaviour. Nothing the user sees should change: a click moves the bar one step, it stays within its range, and the count labels update.

Today btnAdvAdjustmentsPrintStep_Click handles all four of its darkness and sharpness buttons. It picks the track bar by checking whether the sender is one of the darkness buttons. It picks the sign by checking whether the sender is one of the increase buttons. Then it adds plus or minus SmallChange to the bar's value and clamps the result with Math.Max and Math.Min against Minimum and Maximum. btnBasicPrintAdjustStep_Click does the same on its own controls. The clamp matters because setting TrackBar.Value outside its range throws, so both copies have to get it right.

I'll add a private helper on frmConfigUtil, StepTrackBar, which takes the track bar and a Boolean for up or down and does the step and clamp in one place. Both handlers will pass the track bar and the direction, worked out exactly as they are now. Choosing the bar and the direction depends on which page's buttons raised the event, so that part stays in each handler. A data-driven table mapping button to bar would also work. For four buttons per page it adds more than it saves, and it would change how the Handles clauses read.

The two handlers live in different files of the same partial class. The helper goes in this file, and the Basic handler in the other file is changed to call it the same way. The label updates after the step stay as they are. A test should press increase at Maximum and decrease at Minimum on both pages and confirm that the value stays at the limit with no exception. It should also check that a normal step moves by SmallChange and that the matching count label shows the new value.